Opening the card story selection, the event story selection or the voice management menu does not work, because the host cannot build these screens from their prefab names. Players need all three to work, so each name must resolve to its menu.

GameHost's registration method maps prefab names to menu types through EngineHost.RegisterPrefab, and screens like "SkinShipCardStatus" or "RnderTextureCamera" work only because they appear in that table. "MenuCardStorySelect", "MenuEventStorySelect" and "VoiceManageMenu" have no entries, so a request for any of them probably has nothing to build. The fix is to register each one beside the others, mapping to MenuCardStory, MenuEventStory and VoiceMangeMenu. The class name VoiceMangeMenu differs from its prefab name by one letter. I keep the class name as it is, since renaming it would reach beyond this method, and the key must match the prefab name exactly.

Registering the name is not enough for MenuCardStory. Its m_ListItem row has to be wired from the MenuCardStoryItem resource, and I am adding that in PrefabContent alongside the registration. I still need to check whether MenuEventStory or VoiceMangeMenu have serialized fields that need the same setup. A test should open each of the three names and confirm it builds the right type, and that the card story menu's m_ListItem is filled.